A fetched web file can be read today as raw bytes, as a main asset, or as a texture, but there is no way to get it as an AssetBundle. Callers who download bundles have to build one from the bytes on their own. The fetched file should offer its contents directly as an asset bundle, returning null when the load fails.

The class keeps the downloaded data in _bytes, alongside cached _mainAsset and _texture fields, and the existing accessors probably build those lazily from the bytes. I'll follow the same pattern. A new assetBundle getter builds the bundle with AssetBundle.LoadFromMemory on any access where _assetBundle is still null and _bytes is non-null, and caches the result in an _assetBundle field. Loading in _OnFetched instead would pay the cost for every fetch, even when the caller never wants a bundle. Caching also matters because Unity will not load the same bundle twice while it is still loaded, so a second call must return the cached instance.

One edge case is a failed fetch. There _bytes is probably null, so the getter returns null. The other is bytes that are not a valid bundle. LoadFromMemory returns null for those, and because the cache stays null, a later access tries again. Tests should check three things: repeated access returns the same instance, a failed fetch yields null, and invalid bytes yield null without throwing. Whether anyone should unload the cached bundle when the file is disposed still needs a look.